In Save, the local variable holding the writer is named FileStream. That is misleading, because it is a TextWriter, not a FileStream, and the name clashes with the System.IO type. Rename it so readers aren't confused, and keep the behaviour exactly as it is.

Save builds an XmlSerializer for LocalString and opens a StreamWriter on the filename. The StreamWriter is held in a local declared as TextWriter but named FileStream. It serializes the object, reports any exception to the user without rethrowing, and closes the writer in the finally block when it is non-null. The name shadows the System.IO.FileStream type inside this method. Someone reading FileStream.Close() could take it for a static call or think the code works on a raw byte stream. It also uses PascalCase, which is odd for a local. I'm renaming it to textWriter, which matches its declared type and ordinary local naming.

This is a rename only. The declaration, the assignment, the Serialize call, the null check and the Close call all use the new name, and nothing else in the method changes. Swapping the try/finally for a using block would be tidier, but that touches the error-handling flow, so I'm leaving it out. The existing gaps also stay as they are: the caller can't tell whether the save succeeded, and a failed serialization can leave a partly written file. No new test is needed. A build will confirm there are no leftover references.